When requesting a YouTube upload token, the caller's completion callback should run exactly once per request. Today a failure in the response stage, for instance a callback that throws while the response is handled inline, can fall through to the handler for request-writing errors and report a second failed result. Request-writing failures and response failures should each be reported once, and separately.

Right now, inside the request-stream callback, one try block covers writing the body and also the call to request.BeginGetResponse. The response lambda has its own try/catch that calls completed with the token or the exception. If that lambda runs inline and something escapes it, such as completed itself throwing from the inner catch, the exception reaches the outer catch. That catch calls completed a second time, so the caller can get two results for one request. I will leave the outer try around opening and writing the request stream only. Its catch reports the failure and returns at once. BeginGetResponse then runs after that block, and its lambda stays unchanged.

I prefer this to adding a "reported" flag, because the structure itself then makes the two stages exclusive. One edge is that an exception thrown synchronously by BeginGetResponse is no longer turned into a failed result here. I should look at how the enclosing request-stream callback deals with that. A test should check that a failed write gives exactly one failed AsyncResult, and that a good response gives exactly one parsed token.